When the promotion server answers with a promotion but the promotion's image cannot be downloaded, the game should behave exactly as it does when no server answers. No promotion is shown, no red point appears, and the "more games" action still opens the developer page. It also must not leave a half-written or empty image file behind in the save folder, where it could later be taken for a cached promotion image. Only the share screenshot file should remain there. Today the online tests only cover a missing server or a missing promotion, not this case.

The online tests start one promotion server per class on a port found by probing a loopback listener. The "no answering server" test loops over a null server and a path that does not exist on that server. For each, it checks that there is no RedPoint, that nothing is shown after a wait, and that the developer page URL is printed. Nothing covers the case where the promotion answer arrives but its image fetch fails. That is the case most likely to leave the menu in a half-set state, or a stray png in the save folder from a download that started and then failed.

I need a second, tiny server that serves a valid promotion answer at the promotion path and a 404 for everything else. Its ImageUrl points somewhere that cannot be reached. The shared promo server is probably built to answer images too, so it cannot easily be made to fail just the image. A throwaway HttpListener on its own background thread is simpler and isolated. To give it a free port, I'll pull the port-probing code out of StartServer into its own helper. StartServer keeps its behaviour and the new server reuses the same probe. The listener thread runs as a background thread so it doesn't keep the test host alive, and it loops forever on GetContext.

Adding this server as a third entry in the existing loop reuses all the assertions: no RedPoint, no promotion shown, and the developer page printed. It also keeps the follow-up checks after the loop, including play until game over and no interstitial. On top of that, each iteration should assert that the save directory has no png apart from files ending in "_to_share.png". The share screenshot is a legitimate file and must not trip the check.

In the game code, the promotion path probably writes the image into the save directory before it knows the download succeeded, or flags the promotion as ready once the answer is parsed. That needs a look. The fix should make the promotion count only once the image is complete, and discard any partial file when the fetch fails.